For a shift whose seat-map lookup returns an empty list, the class button and both waiting-list flags are still hidden, as if seats were booked one by one. Users cannot book or join the waiting list. The choice made from Cupo should stand unless the seat map actually has rows.

Right now, after the flags are chosen from Cupo, the code fetches the seat map through wsturnero_detalle_x_fecha_salas. It overrides those flags whenever the response is non-null. An empty list is non-null, so a shift with no seat rows gets IsVisible, IsVisibleLista and the other waiting-list flag forced off. That leaves a normal shift with no way to book. The cause is only the null test: it treats "the endpoint answered" as "this shift uses seats."

I will tighten the condition so the override runs only when responses is non-null and has at least one row. Null and empty then both keep the Cupo-based flags, and IsEnabled keeps the value set earlier in both cases. The comment above the block needs rewording to match. I should still check whether the seat-slot code further down assumes this block only runs for a non-empty list. The earlier comment says DetailSalas stays the empty instance when there are no rows. Tests should cover three cases: an empty list leaves the Cupo flags unchanged, null does the same, and one or more rows hide the class button and both waiting-list flags.